The enterprise domain entities, StockIssue among them, still live under the old Velvolor namespace. They still derive from the Velvolor base types. The product identity is now Grassland, so these classes need to move into the Grassland namespaces and base types. That keeps the domain layer consistent with the rest of the renamed codebase.

StockIssue sits in Velvolor.Enterprise.Domain and derives from VelvolorDocumentable. It imports Velvolor.Domain, Velvolor.Domain.Services and Velvolor.Declarative. Its siblings, StockReceive, GoodsReceivedNote, Invoice and the line entities, are moving to the Grassland names in the same pass. Leaving StockIssue behind would split the domain across two namespaces and break its references to the renamed base class. So I move it to Grassland.Enterprise.Domain, derive it from GrasslandDocumentable, and point the usings at Grassland.Domain and Grassland.Declarative.

I don't carry over the Services import, because nothing in StockIssue appears to need it. I should still build to confirm that. The Document attribute values stay exactly as they are, including the type name "StockIssue", the "STI{0:D4}" id format and the "-{0:D2}" revision format, so issued document numbers don't shift. Serialization could be affected if data contract names are derived from the namespace, so a round-trip test should confirm that an existing StockIssue still deserializes. A test should also check that a new issue starts with a non-null, empty line collection.